In ClickGetInfo, the parent part's name is reached through the redundant chain transform.gameObject.transform.parent.gameObject.name, which appears three times. This clutters the method and hides what is sent to Android. The code should read the parent name plainly, with identical behaviour.

ClickGetInfo prints the parent's name, sets IsCloseList, and calls ConvertToJson. It passes the part name looked up through TransformTxt2.GetPartNameStr, the parent's name as the part code, the issue name from GetIssueNameStr, and this object's own name as the issue code. Every reference to the parent goes through transform.gameObject.transform. On a MonoBehaviour, transform.gameObject.transform is the same Transform as transform, so the hop adds nothing. I'll shorten each use to transform.parent.gameObject.name.

I could cache the parent name in a local variable, but a direct substitution keeps the edit minimal and easy to check. Behaviour is unchanged, including when there is no parent: the old chain and the new one both dereference transform.parent, so both throw the same way. This is a readability pass alongside clearer parameter names in TransformTxt2.SetSelectIssueDic, not a fix. A check only needs to confirm that the printed name and the ConvertToJson arguments are the same as before.